Several calls into the TEF library send the wrong data. TransacaoEspecial ignores the caller's input: the native function always gets a blank buffer, whatever was passed in sDados. The fixed-width text fields also go out unpadded, at whatever length the caller's string has. This affects the company/store/PDV request text, the automation name, version and reserved fields, and the reserved parameter of the administrative-functions call. The library expects fields of a set width, so these calls can misread their input. Each call should forward the caller's data, left-aligned and space-padded to its declared width.

In TransacaoEspecial the method first sets sDados to an empty string. Only then, after CarregaDLL succeeds, does it build bDados by formatting sDados to 2048 characters. So the buffer is always 2048 spaces and the caller's request never reaches dllTransacaoEspecial. The fix is to build bDados from the incoming value before sDados is cleared. That also means the buffer exists even when CarregaDLL fails and the method returns 11, which does no harm. Clearing sDados still has to happen, because the parameter is reused to carry the response back.

The padding problem comes from the format strings. Patterns like "{0:-102}", "{0:-20}", "{0:-256}" and "{0:-128}" put -102 after the colon, so it is a format specifier rather than an alignment. A string does not take format specifiers, so String.Format returns the string unchanged, with no padding. Moving the number after a comma ("{0,-102}" and so on) gives left alignment padded with spaces to that width. That is what the neighbouring "{0,-2048}" in TransacaoEspecial already does. I prefer this over calling PadRight at each site because it keeps the existing style and changes only one character per call. The same mistake exists in sibling files, for example the phone number and the CNPJ-style fields in another wrapper. Those should get the same correction, and I still need to search the project for any remaining "{0:-" patterns.

Edge cases: alignment pads but never truncates. A value longer than its width, such as an automation name over 20 characters, still goes out at full length. Whether the library tolerates that needs a check against its spec, and I am not adding truncation here. A null argument formats as an all-space field of the right width instead of throwing. In TransacaoEspecial, any non-ASCII characters become '?' through Encoding.ASCII, the same as before.

Tests should pin down the following. TransacaoEspecial hands the native function a 2048-byte buffer that starts with the caller's text and is space-padded after it. Each affected StringBuilder has exactly its declared length (102, 20, 20, 256, 128) for short inputs, with the original text left-aligned. Since the formatting happens before the native call, the simplest check is to test the format expressions directly, or to stub the delegate and inspect what it receives.